When GetShaderInputParameterName is called from a thread that needs marshalling, the parameter name the implementation writes to the ref argument never reaches the caller, which keeps its original value. Cross-thread callers should receive the same output string as direct callers.

Right now GetShaderInputParameterName has two paths. When InvokeRequired is false, it calls GetShaderInputParameterName_ImplIParameterTranslator directly and passes shaderInputParamName by ref, so the written value comes back. When InvokeRequired is true, it builds a fresh object array inline, passes it to Invoke with the handler, and only returns the Boolean. The inner implementation writes its out value into the array slot, but the array is thrown away, so the caller's string is never updated. The existing comment even admits the marshalled branch passes the value by value.

The fix is to hold the object array in a local, call Invoke with it, and then copy args[2] back into shaderInputParamName before returning the result. This relies on Invoke writing ref results back into the args array. That is probably the case for a delegate-based Invoke, but it needs confirming in this class's Invoke. A null value in the slot casts to String without trouble. Other ref-taking wrappers in this file probably have the same flaw and deserve a look. A test should call through the marshalled path and check that the returned name matches what the direct path gives.